Several call sites still pass named arguments whose names no longer match their callees. In this cinematic that means `clearWhenDone` for `HideWeaponUntilControlResume` and `relockScreen` for `FadeScreenOut`, so the project does not build. The calls need to use the current parameter names while keeping the same behaviour: hide the weapon during the walk, and do a non-instant two-second fade.

`HideWeaponUntilControlResume` is still called here with `clearWhenDone: true`, and `GUI_FadeScreenHandler.FadeScreenOut` with `relockScreen: false`. The other call sites I'm updating use `blockIdleJointRotation` and `instant`, so these two parameters were probably renamed in their declarations. A named argument with a stale name is a compile error in C#. This file breaks along with Cinematic_SpaceEruption, Gameplay_ObjectiveMarker and CheckpointAltar, which hit the same renames plus others like `absolute` for `Stun`, `enabled` for `ToggleFootstepMechanic` and `instant` for `FadeHudOut`/`FadeHudIn`.

The least risky fix is to rename the arguments and keep their values, so `true` stays true and `false` stays false. I would rather keep named arguments than drop to positional ones, because a bare boolean hides intent. I still need to confirm in the new declarations that `instant: false` means the same thing `relockScreen: false` used to, and that `blockIdleJointRotation: true` matches the old `clearWhenDone: true`. The names differ a lot, so the semantics could have shifted. The SettingsManager call also dropped `realtime: true`. That suggests FadeScreenOut's signature changed beyond a simple rename, so the call here that sits before `WaitForSecondsRealtime` needs a check on whether the fade still times correctly.

A full build that compiles every caller is the real check. After that, I'd play through the vista cinematic to confirm the weapon stays hidden and both fades run over two seconds.